When I host an online room and it is ready, the lobby's status line says "D10 is disabled in this profile", which is simply wrong and makes hosts think something is broken. The ready state should have its own message in both English and Russian. Separately, the rules panel's layout helpers take named options whose names don't say what they do: an "accent" that is really a cell height, a "wrap" on stepper rows that means something else. Call sites are hard to read and easy to get wrong. Those names should describe what each option controls.

The online lobby status text comes from a switch over OnlineLobbyStatus. It has arms for PeerMismatch, WaitingForRules and Starting, and every other value falls into the discard arm, which says D10 is disabled in this profile. The Ready status has no arm of its own, so a host whose room is ready sees the disabled message. The fix is one more arm before the discard: OnlineLobbyStatus.Ready maps to "Host room ready" and "Комната хоста готова", built with T like its neighbours. I am not adding a general catch-all for new statuses. Any value without an arm still gets the disabled text, and I'd rather see that than hide it. The Ready value is probably defined already, but I should check the enum before relying on it.

The larger part is naming. The row and cell helpers this editor draws with have optional parameters whose names no longer match their use. On Cell, "accent" is passed values like 0.073 and 0.08 that act as the cell's height. Elsewhere in the same editor the same slot is passed as "cellY", and a disabled flag is called "locked". On Rule, the flag passed as "wrap: false" is not about text wrapping. "bounded: true" marks a plus/minus stepper row, and "description" is the hint text. FitLabel's "leftAnchored" is just left alignment. The tab highlight uses "active", which reads like the GameObject's active state rather than the selected tab.

The helper signatures are being renamed to match: height, disabled, marked, stepper, hint, left. The map rotation edit on MatchRules.With takes maps instead of rotationMaps, and Caption's flag becomes wrap. C# matches named arguments by parameter name. Once the signatures change, every call that names an old parameter stops compiling. So every call site has to move, across all the partial files of LobbyRulesEditor, not only this one.

In this file that means the Training Reset and Apply cells and the Back cell (accent becomes height), and the page tabs (active becomes marked). It also covers the Wins, sudden-death, capacity and graphics-profile Rule rows: wrap, bounded and description become marked, stepper and hint. The two FitLabel calls, in the details block and in the caption placement, change leftAnchored to left. Positional arguments keep working with no edit, such as the "1, false, true" on the decorative-effects Rule. They need no change, but I should check that the parameter order itself is unchanged, or they would silently bind to the wrong options.

The risk is meaning, not compilation. If a renamed parameter also changed position or default, a call could compile and do something else. I'll check that marked on Rule takes the slot wrap had, so stepper rows stay unhighlighted, and that height on Cell is the same value accent and cellY fed. The new Change method in another partial does not use these helpers, so it needs no change for the new names.

For tests, the key check is the status mapping: Ready must give the host-room-ready string in both languages. PeerMismatch, WaitingForRules and Starting must keep their strings, and a status with no arm must still fall to the disabled text. For the renames, the build is the main guard. A quick look at the rules, training and settings pages should confirm tab highlighting, stepper rows, button heights and label alignment look as before.